Message boxes across the GUI pick their icon from many overlapping MessageBoxIcon values: AlarmWarning, WarningIcon, ErrorIcon, DeviceWarning, DeviceError, WARN, AlertGrey, Exclamation, Caution and MessageBoxIconWarning. The result is that warnings and errors look inconsistent. Every dialog should show one uniform warning icon, or one uniform critical icon for errors.

In the dosing screen, the purge-not-possible-due-to-RFID-error popup and the popup just below it both pass MessageBoxIcon.AlarmWarning to ShowSmallMessageBox. Other dialogs use their own synonyms for the same idea. One passes DeviceError or DeviceWarning depending on a critical flag. Another uses ErrorIcon for the Quantos-module-not-available box. The rest use WarningIcon, DeviceWarning, WARN, AlertGrey, Exclamation, Caution or MessageBoxIconWarning. I am collapsing these onto two values, Warning and Critical, so each dialog chooses by severity and not by whichever icon name it happened to pick up.

For this file the fix is only the icon argument. Both popups become Warning, and titles, workactions, text areas and callbacks stay the same. Elsewhere, anything that was an error mapping (ErrorIcon, DeviceError) goes to Critical, and everything else goes to Warning. I still need to check whether the old enum members get deleted and whether any caller is left using them. A test, or at least a build plus a visual check, should confirm that the dosing popups show the warning icon and that the critical branch still shows Critical.